Screens collect print-order group codes in an ArrayList and pass on ArrayList.ToArray(GetType(String)). That call returns a plain Array, not a String(). So the GetReportList(groupCodes, append) overload cannot take it without a cast at every caller. GetReportList should accept such an array directly and still list the forms of those groups, adding to the list when append is set.

Today GetReportList(groupCodes, append) takes a String(). It passes the codes straight to FwkPrintShijiLogicGW().GetPrintShijiManualSettingInfo with Me.UserContext, then hands the result to the other GetReportList overload. Because ArrayList.ToArray returns Array, callers have to convert before they can call it. The obvious fix is to widen the parameter to Array and CType it to String() inside. That only works when the runtime array really is a String(). A plain ToArray() with no type gives Object() items, and the cast would throw. So I prefer to walk the array, call ToString on each item, and collect the results into a List(Of String). A Nothing array then gives an empty list, and Nothing items are skipped rather than failing.

The String() overload goes away, so I have to check what codes.ToArray() binds to afterwards. It must reach GetPrintShijiManualSettingInfo, not loop back into the Array overload. Exactly one Array overload may remain, and either it forwards directly to the logic call or a private String() path is kept. Existing callers that pass String() still need a check. Tests should cover a typed string array, an Object() array, Nothing, Nothing items, and that append is passed through.